The units settings panel misspells "Fahrenheit" as "Farenheit" in its toggle name and click handler. This fits a wider problem of misspelled identifiers across the Win7 UI code, such as Displaytext, CurrentForeCast and maxDispay, which makes the code harder to search and read. The identifiers should be spelled correctly, with no change to how the unit toggles behave.

Right now Init sets Celsius.IsChecked when LocalSettings.Units is Metric and Farenheit.IsChecked when it is English. CelsiusClick and FarenheitClick each set both toggles explicitly so the pair stays exclusive. Each then stores the unit in the settings and saves it before UnitSystemUpdated goes out, so listeners see the new value. Nothing is wrong with this logic. Only the spelling of the toggle and its handler is off. I rename the Farenheit element to Fahrenheit and FarenheitClick to FahrenheitClick, and leave the assignments and their order as they are. The same pass fixes other spellings, such as CurrentForecast, windAngle, currentItem and maxDisplay.

Both names are probably tied to markup. The element is likely an x:Name in the panel's XAML, and the handler is likely wired by a Click attribute there. I need to update that XAML in step, or the build breaks or the handler silently stops firing. I also need to check for any other code or style that refers to the old names. A test should confirm that Init checks the right toggle for each UnitSystem. It should also confirm that clicking either toggle leaves exactly one checked and stores the matching unit.